The screen-size calculation in PixelSize stores the renderer's bounds.size in a local called extents. In Unity, "extents" means half the size, so anyone reading the eight corner projections could think each offset is divided by two one time too many, and might "fix" it into a real bug. A comment already warns about this, but the name still works against it. The variable should be named for what it holds, so the corner math reads correctly at a glance. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Right now the method takes the target renderer's bounds.center and bounds.size. It stores the size in a variable called extents, then builds the eight corners of the box by adding or subtracting half of each axis from the center. It projects each corner with cam.WorldToScreenPoint into the array p, and after that works out min and max X and Y. The math is correct, because halving the full size gives the half-extent. The trouble is only the name. Unity's Bounds has its own extents property, which is already the half size, so a reader who sees "extents.x / 2" may think the offsets are a quarter of the box. The comment above the line only exists to explain away that mismatch.

I'll rename the local to size. I'm not switching to bounds.extents and dropping the "/ 2". Both would give the same corners, but the rename keeps every expression's arithmetic exactly as it is. That way there is no risk of changing the float results, and review is trivial. Since all eight corner lines use the variable, each one has to be updated. The sign pattern stays as it is: p[0] to p[3] use +z, p[4] to p[7] use −z, and x and y go through their four combinations. I'll leave the existing comment in place; it now matches the name rather than arguing with it.

This is in line with the other naming fixes being made in the same pass, such as game_mod becoming game_mode and the loop variable in LevelEditor.Start becoming prefab. Nothing outside this method refers to the local, so no callers change. I should still check whether anything else in this file reuses the name extents further down.

Behaviour should not change at all. A useful check is to place a known box, such as a unit cube at a fixed spot in front of a fixed camera, and confirm that the eight projected points and the resulting pixel width and height come out the same before and after. It should also confirm that each corner sits half the box's size away from the center on every axis.